The stock transfer listing method stores its query result in a local variable and then returns that variable on a separate line. It adds nothing. The method should return the query result directly, with exactly the same behaviour, so it is shorter and easier to read.

Right now the method awaits the query into a local `transfers` and then returns it. The query orders by `Id` descending, takes 200, inner-joins `_db.Godowns` for the from and to godowns, projects to the DTO and calls `ToListAsync(cancellationToken)`. The local is never inspected, logged or changed before it is returned, so it is noise. I could leave it in as a debugging hook, but nothing uses it, and a direct `return await` says the same thing with less to read.

This is a pure refactor. The ordering, the `Take(200)` before the joins, the inner-join behaviour that drops a transfer whose godown row is missing, and the projected fields all stay as they are, and the comment above still describes them correctly. The return type is unaffected, and no other code needs to change. Any existing test that checks the 200-newest ordering and the dropping of rows with a missing godown should pass unchanged. That is the only thing worth pinning down here.